The XML document that FileInfoList builds carries only the list's name and says nothing about the files that were added to it. The output should list every added file with its path, length and CRC64, so that whoever reads the document can see and check what the list contains.

Right now AddFile fills in a FileInfo with the CRC64 from Crc.CalcCrc64 and with the data length, but it never records the file's path. CreateXmlDoc only sets the Name attribute to WebCode on the root element. So the per-file details are computed and then dropped, and the path is never kept at all. The fix has two parts. First, AddFile stores file.Path into strPath. Second, CreateXmlDoc walks ArrFiles and adds a "File" child for each entry, with Path, Length and Crc64 attributes. I use Xml.AddChildElement because it is the helper the code already has for this kind of thing.

Length and crc64 are written with plain ToString(), so the format is whatever that produces. A test should add a ticket built in memory, such as "\a.txt" holding three bytes, and then check that /Files/File has the path and the length "3". That would catch a missing path and a missing child element.